The hole-cutting code in MinoLix.Game.Main that builds the boolean-difference object no longer compiles, because the boolean mesh component and its operation enum now sit inside a namespace. It should build again and still cut the cupboard hole into the target mesh.

The code adds a MeshRenderer and a BooleanRT component to a new object. It sets overwrite, sets type to BooleanType.Difference, uses targetMeshTransform as obj1 and holeCupboardTransform as obj2, then calls ExecuteOnClick. The names BooleanRT and BooleanType are written unqualified. Now that the library's types live in a namespace that is also called BooleanRT, the bare name BooleanRT probably resolves to the namespace rather than the class, so neither the AddComponent call nor the enum reference compiles.

A using directive looks like the obvious fix, but it probably does not help here: the namespace name would still be found before the class. So I fully qualify the component as BooleanRT.BooleanRT and the enum as BooleanRT.BooleanType. A type alias would also work, but qualifying is more direct. The run-time behaviour stays the same. Other places in the project that use these types probably need the same treatment, and I still need to check for them. A test should confirm that the object gets the component and that the result is still the Difference of the two meshes.